The charges page and its details page still pass bare numbers for the charge type: 0 for normal charges and 2 for dormitory ones. The code should state which charge type is meant, so a reader can follow it and a later change to the type values cannot silently break it.

ChargesPageModel loads charges by calling GetChargesAsync(user.Id.Value, 0, ...). The 0 is the service's code for a normal charge, but nothing nearby says so. When it opens ChargeDetailsPage, it already passes ChargeType.Normal as "Type". It casts both query values to object first. ChargeDetailsPage picks its title by switching on the literals 0 and 2. I can use the existing ChargeType constants, Normal and Dormitory, in all of these places. The service still takes an int, so I cast with (int)ChargeType.Normal rather than change its signature. The page's switch uses (int)ChargeType.Normal and (int)ChargeType.Dormitory as its arms, with an alias import for ChargeType.

The (object) casts in the navigation tuples look like noise. Dropping them should still compile if GoToAsync takes (string, object) tuples. I still need to check that the tuple conversion works there. The API tests hard-code the same kind of numbers, so they should use the constants too: ChargeType.Dormitory for the dormitory charge lookup, and the matching constants for subject, person and poll-save types. A test should confirm that the constants give the same values the literals did. For example, fetching dormitory charges through the constant should still return charge 704.